Uploads in the maintenance area misbehave in several ways. Non-image files are saved under their bare original name, so a second upload with the same name silently overwrites the first, even when it belongs to another object. Some clients send a full path as the file name, which ends up in the stored name. The 1200-pixel "min" copy of an image is squashed to a square, and image files stay locked after processing. Stored names should be unique and clean, resized images should keep their proportions without being enlarged, and files should be released.

Today an image gets a name built from object_id, a ddHHmmss timestamp and the lowercased client file name with spaces replaced by dashes. Any other file keeps only that lowercased name, so two uploads called the same collide in the folder. In both cases file.FileName is used as given, and some browsers include a client-side directory in it. I will pass it through Path.GetFileName first and give every file the same object_id_timestamp_name pattern. Collisions are still possible within the same second for the same object, but that is far rarer than today.

The min copy comes from GetThumbnailImage(1200, 1200), which ignores the aspect ratio. The file already has a resizeImage helper that computes a scale factor and centres the image, so I will use that with a 1200 by 1200 size rather than writing a second scaling routine. In its branch that picks the larger of nPercentH and nPercentW, a source smaller than the target gets blown up. Capping the factor at 1 prevents that. I need to check whether other callers of resizeImage depend on the old enlarging behaviour.

Image.FromFile keeps the source file locked until the image is disposed. Neither img and img2 nor the images in the thumbnail-saving method are ever released, so later deletes or re-uploads of the same path probably fail. I will dispose each one right after it is saved. Tests should check that two uploads of one non-image name give two distinct files, that a name containing a path is reduced to its file part, and that the min copy of a non-square or small image keeps its proportions and is not enlarged.